The acquisition history window turns its export menu item on and off through a field with an unclear name, so it is hard to see that the item tracks whether the history grid holds any rows. Refer to that item by a meaningful name, and keep its behaviour exactly as it is.

Right now, clearing the history empties `records`, clears `history.PrimaryGrid.Rows` and disables the item held in `nmqmcC7qCeI`, next to a few other controls with equally unclear names. After each acquisition adds a row with its index and timestamp, the same item is enabled when `history.PrimaryGrid.Rows.Count > 0`. That pairing is the only hint that this is the export entry, which suits its name `ExportItem`. I am only switching these two references to `ExportItem`. The conditions stay the same, so behaviour does not change. I am leaving the neighbouring fields such as `BQ7mZLhJat2`, `Q0dmZVZXO59` and `wCwmcwLKfIg` alone, because nothing here tells me for certain what each one is.

Because no other file changes, I still need to check where the field is declared and whether it already resolves as `ExportItem`. I also need to search for any other use of the old name, since one left behind would stop the build. There is no logic to test. A quick check should confirm that export is disabled after clearing the history and enabled again once the first acquisition row appears.